In the menu balloon script, the field named randomMin holds 6 and randomMax holds -6, and a comment has to explain the mix-up. The names should match their values so the code reads correctly, and the wrapped balloon's horizontal placement should not change.

Right now randomMax is -6 and randomMin is 6. When the balloon's y passes 6.5, the wrap calls Random.Range(randomMin, randomMax), which is Range(6, -6), and then puts y at -6.5. The float overload of Random.Range works with either argument order, so x lands between -6 and 6. The result is fine. Only the naming is wrong, and the summary comment exists just to say so.

I'll give randomMin -6 and randomMax 6 and delete the comment. At the call site I'll pass randomMax first, then randomMin. That is still Range(6, -6), the same values in the same order as today, so the output stays exactly as it is. Passing randomMin first would also keep x in range. The fields are probably only used here, but I still need to confirm nothing else reads them. A test should move a balloon above 6.5 and check that y becomes -6.5 and x falls within -6 to 6.